The ReadXml methods across the FDTCIPScanIdentSchema serializers use local names like flag, flag2, flag3, str and list. They say nothing about what they hold. In the ScanIdentifications reader this is the worst case: a comment has to explain that flag2 and flag3 track whether busCategory and resultState were seen. Anyone checking attribute validation or element handling has to decode these names first. I want the locals in these readers named for what they mean, so the parsing logic reads on its own. Parsing behaviour, exceptions and the resulting object state must stay exactly as they are.

Today the ScanIdentifications ReadXml captures reader.IsEmptyElement into flag before it walks the attributes. It walks them in reverse index order. Each name is interned into str, xmlns is skipped, fdt:busCategory is parsed with the Guid constructor, and resultState is parsed through EnumerationHelper.ParseresultState. flag2 and flag3 are set when those two attributes appear. After the loop, SerializerHelper.ExpectAttribute is called with the negation of each, so a missing required attribute is reported. Then, if the element is not empty, ScanIdentification children are read into list, and the result is stored as an array, which is empty rather than null when there are no children.

The code itself is fine. The problem is that none of the local names carry meaning. flag2 and flag3 even need a comment to be understood. My plan is to rename them: flag becomes isEmptyElement, flag2 becomes hasBusCategory, flag3 becomes hasResultState, str becomes attributeName, and list becomes scanIdentifications. The existing comment I will update to refer to the new names, rather than deleting it. It still explains why these two are checked after the loop, unlike the optional attributes.

I am deliberately not restructuring anything. There are some odd forms that could tempt me: the negated equality test !(attributeName == "xmlns"), the null check on an interned string, and the reverse attribute loop. Changing them would risk subtle behaviour differences, such as a different order of exceptions when several attributes are bad. That would mix a cleanup with a semantic change. A pure rename keeps the risk close to zero. The negation passed to ExpectAttribute stays as written. With the new names it reads as "report if not hasBusCategory", which reads more naturally than before.

The sibling readers should get the same treatment so the schema classes stay consistent. In the IdBusProtocol reader, flag becomes isEmptyElement, str becomes attributeName, and list becomes regExprs. The ScanIdentification reader gets isEmptyElement and attributeName. The FDT reader gets isEmptyElement. These are all local to their methods, so no callers are affected. I will still compile to catch any missed reference.

Tests should confirm that nothing moved. A document with both attributes and several ScanIdentification children should round-trip with the children in order. A self-closing element should yield an empty array. Omitting busCategory or resultState should still go through ExpectAttribute. A malformed GUID should still throw FormatException, and an unknown attribute should still reach UnexpectedAttribute.